There is no alert when a torrent finishes downloading. Users have to check by hand to learn that a download is done, all of its pieces are verified, and it is seeding. Add this as a Jobs alert that can be switched on or off like the other events, and make it on by default.

AlertCatalog lists every event the host can raise as an AlertEventDefinition. Each one has a key, a category, a name, a description and a severity, and may also have an EnabledByDefault flag and a Cooldown. The Jobs group covers job.started and the USB disconnect and reconnect events, but nothing covers a torrent that completes. The dispatcher checks the catalog for event switches and cooldowns, so an event that is not listed cannot be configured properly. I add a torrent.complete entry next to the other Jobs events. Its severity is Success, because a finished download is good news and not just information. I leave EnabledByDefault at its default of true. job.started is turned off because the user started it, but completion is exactly what the user is waiting for.

I set no cooldown. Each torrent finishes once, and the DedupKey should probably carry the torrent so that separate completions don't fold into one alert. The code that detects completion and publishes the alert still needs a look. A test should check that the catalog contains torrent.complete with Success severity and enabled by default, and that its key is unique.